When project information is changed, the project details shown at the bottom of the main window stay stale until something else refreshes them. Also, the save dialog still offers the old "*.erd" / all-files filter, but SpeedERD files should be saved with the ".speCode" extension only.

The method that takes the new project info stores it in Project and passes it by reference to editMenu and Canvas through SetProjectInfo. Nothing tells the main form, though, so its bottom project display keeps the old values. The simplest fix is to have the document call back into MainForm right after updating its children, passing itself so the form can read the current project. That MainForm.RefreshBottomProject exists and accepts this document still needs a check, and it should probably also skip work when the document isn't the active one.

In the save path, when _FileName is empty the SaveFileDialog uses a filter for "ERD files (*.erd)" plus "All files". I'll replace it with a single "SpeedERD File|*.speCode" entry so new saves get the right extension. Any open dialog probably needs the same filter, and a test should confirm that saving and reopening a .speCode file works and that the bottom panel updates after project info changes.